When a sender name contains characters such as "&", "<" or a double quote (for example "Smith & Co"), the fromName attribute put on a dialog request is not valid XML. The server then cannot read the request. The name should reach the server exactly as typed, the same way comments and passwords already do.

In this processor, when the trader role sets a FromName, the code puts it on the root element by plain string replacement. It swaps "<garrivik-request" for the same tag plus fromName="…", and the value goes in with String.Format and no escaping. So an ampersand, a less-than sign or a double quote in the name breaks the attribute, or ends it early. The dealer branch does not add fromName, so only the trader path needs the fix. The same replace pattern is repeated in the other dialog processors: the remove-order processor, the dialog create and dispose requests, and one more. Each of those needs the same treatment.

The smallest fix is to escape the value where it is inserted, using SecurityElement.Escape. It covers &, <, >, " and '. Rebuilding the request through an XML DOM would also work, but it is a bigger change for a single attribute, and keeping the text replacement matches the current style. The null and empty check stays as it is. The existing test that sends quotes and markup end to end should also pass a fromName like "Smith & Co" on both the order and its cancel, and still expect the server to accept them.